A save result from a stored procedure gives callers only its first result set and the procedure name. The new template card and other callers also need every result set returned, the message to show the user when a save fails, the log entry id the save wrote, and a way to recognise "no errors".

Today SvodSaveResult carries ReportOutputTable, StoredProcedureName, PrintErrorMessage and FullSaveResultProtocol. The save path builds it from the procedure's data set but keeps only Tables[0], so any further result sets are dropped. Procedures such as dbo.svod_template_save, feeding the new template card, probably return more than one result set, and callers cannot read those or report a failure message. I'll add an OutputDataSet property holding the whole data set and have the save code assign it next to ReportOutputTable, so existing users of the first table keep working.

I'll also add OutputMessage, a LogID and a nested InternalErrors class with NoErrors = 0, so callers compare against a named constant and not a bare zero. The doc comment points at ErrorID; I still need to check that property exists on this class. A test should confirm that OutputDataSet has every table the procedure returned, while ReportOutputTable is still the first one, or null when there are none.